In the quiz response loop, the local variable holding the value from GetQuestionId() is called quizId. That misnames it, since the value identifies a question and not a quiz. The name should match what it holds and the QuestionId field it fills, so readers aren't misled. Behaviour must stay exactly the same.

Inside the loop over _quizElements, I read quizElement.GetQuestionId() into a local named quizId. Later I pass that local as QuestionId when I build FirebaseQuizResponseModel. The name suggests an identifier for the whole quiz, but it is per element and per question. Someone reading the model initializer could think the wrong id is being stored. I'm renaming it to questionId so it matches both the getter and the model field. This is part of a wider cleanup of unclear local names, like ootRotation and pc elsewhere.

This is a rename only. The value, the model construction, and the other fields (Question, Answer, Time, Platform, ClientVersion) stay the same. The local has two uses, the declaration and the initializer, and I need to make sure no other reference to quizId is left in this loop. There is no logic to test. Compiling and checking that QuestionId still holds the element's question id in the saved responses is enough.